The generated behaviour library and its tree classes are full of bare magic numbers and redundant casts. Examples are the context value 10, idle action IDs such as 31, and raw action IDs in switches. These are hard to read and quietly go stale when the action list changes. Identifiers should be expressed through the library's own enums, with no change in behaviour.

In this library file, InstantiateTree casts its TreeType parameter to TreeType before switching on it. InstantiateCollection does the same with CollectionType, feeding an empty switch before it returns null. Neither cast does anything. The parameters are already typed, so I drop the casts and switch on treeType and collectionType directly. The cases, the debugger start call and the null return stay as they are.

The larger part of the cleanup is in the tree classes. There, ActiveContext = 10 becomes the ContextType Unknown member, and the idle action and decorator IDs become the ActionType and DecoratorType Unknown members. Supported-action arrays and TickAgent/ResetAgent/SetInitForward case labels become named Actions entries. That only preserves behaviour if each enum member's integer equals the old literal, so I must check the enum definitions against every number replaced, including all entries in the T1 array. A test could assert the supported-action arrays and the Unknown values before and after, and confirm each tree still dispatches to the same handlers.